Batch count recharge (批量充次) on the member list does not work. Members can be checked and count items set up in the batch form, but saving adds no count items to anyone's card, and the list does not refresh. Saving should add every configured count item to each checked member's card, the same way a single-member count recharge does. Cards that cannot be found or are not in normal state should be skipped. The user should see progress, then a message saying how many members were recharged. The operation should be logged, and the member list should reload.

The form already has most of the pieces. It has a `memIdList` field with its `MemIdList` property, a `MemListRefresh` event, a `tempCountList` of pending `TempCountInfo` items that `BindCountGrid` shows, and a `backgroundWorker` that the designer setup marks `WorkerReportsProgress = true`. What it lacks is a constructor that takes the checked card numbers and prepares the list and progress dialog. Nothing is attached to the worker's `DoWork`, `ProgressChanged` or `RunWorkerCompleted`. So even if the save path starts the worker, which I should confirm, no work runs and nothing reports back.

I'll wire those three events where the worker is configured. I'll also add a constructor that takes the member list's string, creates an empty `tempCountList`, and creates a `FormStateDiagram` for progress. The member list also needs a way to attach its reload. I'll expose a small registration method, `method_0`, that adds the handler to `MemListRefresh`. The name is unclear, but I'll keep it consistent with what the caller expects.

The work stays on the worker rather than in a loop on the UI thread. The form was already built for a background job with progress, and a batch over many cards with several items each could freeze the UI otherwise. In `DoWork` I split `MemIdList` on commas with empty entries removed, because the string ends with a trailing comma. I trim each part and load the card with `MemCard.GetModel`. If the card is null or its `State` is not `CardState.Normal`, I skip it. For each valid card I go through every `TempCountInfo`. I stamp the member's ID, card number and name onto `RecInfo` and the card number onto `CountInfo`, generate a payment code, and fill `StaffMoneyInfo` when a commission is present. Then I call `Recharge.Add`, mirroring how `RechargeMoney` saves a single member. The same `TempCountInfo` objects are reused across members. That is probably fine as long as `Recharge.Add` only inserts rows and holds no reference, which still needs a look.

Progress is reported as `(i + 1) * 100 / cards.Length` after each card, skipped or not, so it ends at 100. An empty list never enters the loop, so there is no division by zero. `e.Result` carries the number of members actually recharged, not the number of card numbers passed in. `ProgressChanged` runs on the UI thread and only updates the dialog's label text.

In `RunWorkerCompleted` I close the progress dialog first. If `e.Error` is set, I show the failure message and stop there, so no log entry is written, the list is not refreshed and the form stays open. On success I show the count and write an operation log listing the card numbers without the trailing comma. Then I raise `MemListRefresh` if anyone subscribed, clear the pending items, rebind the grid and close the form. The caller on the member list side has to use the new constructor and register its reload, and that code is probably elsewhere.

A test should register several members, one of them not in normal state, plus one card number that does not exist. It should queue at least one count item, run the save, and check the results. Each normal card should gain the count rows, which `CardByCount.GetCountNumber` could confirm. The skipped cards should gain nothing. The reported result should equal the number of normal members. The refresh handler should fire exactly once, and the pending list should end empty.